The test "drag" command fires drop and end-drag before the pointer is released. Unity's real input module releases the pointer first. So a drag of a tool onto debris that rejects it can leave the game in a state players never see. The window count, the error hint and later map taps may then behave unlike real play. The command should follow Unity's order.

Right now the drag helper in Commands moves the mouse to the target over a few stepped frames. It then runs ExecuteHierarchy on the target with dropHandler and Execute on the dragged object with endDragHandler. Only after that does it call Input.SetMouseButton(0, false) and send pointerUpHandler up the source's hierarchy. Unity's input module, when the finger lifts, sends pointer-up first and then drop and end-drag. Any handler that reads the button state, or that resets or reopens UI on pointer-up, sees a different world in the test than in the game. A tool dropped on the wrong debris is probably one of those cases. I'll reorder the helper to match Unity, releasing the button and sending pointer-up before drop and end-drag, and add a comment saying why. I won't patch the game handlers to fit the test's order.

What needs pinning down is the failed-drop case. Tap Stones#37 so the tool window opens, then drag the Tool onto Bush#41, which needs a saw. After that, "show" of the tool should still report countText "1". Showing GUI/UIItemHInt should give "error", meaning no hint is on screen. A following tap on Storage#21 should open the storage tabs, which proves the map still takes taps.